The code no longer builds against the current Torvolio libraries. Several namespaces it imports are gone, and enum members it uses have been renamed, including the edge snap type checked in the distance tool. It needs to compile again and keep the same snapping behaviour, so the tools stay usable.

This file imports Torvolio.CyCore.ViewLabel and Torvolio.CaltaRa.CoreObjects, which the updated libraries probably no longer provide. It also compares snapData.Type against SnapData.SnapType.EDGE, and that member appears to have been renamed. The same kind of breakage shows up across the project. Result.Running becomes Result.GoOn, NumericValueType.MetricLength becomes Length, and Modifications.TopologicalDelete becomes Delete. My plan is to drop the dead usings and switch the check to SnapData.SnapType.Line so the branch that reads SnapLineWC keeps firing for edge snaps.

I'd rather rename the member than add an alias or a compatibility shim. The libraries define the API, so local workarounds would only hide drift. Before I rely on it, I still need to confirm that Line is the true successor of EDGE and that no other snap types were folded into it, since that would widen the branch. A useful check is that snapping onto an edge still reaches the SnapLineWC path and produces the same distance as before.